The image tests all write their pictures into one shared temporary folder. Mono's file dialogs make thumbnails of every picture in the folder, so as pictures pile up from earlier tests, each dialog has more to do and closing it can lock up. Each test should work in a folder of its own.

Right now `Dir` is a static readonly field, so the temporary folder name with its Guid is fixed once per process. Every test that calls `Picture` creates its file in that one folder, and every save driven through `Choose` names its file there too. Mono's file dialog makes thumbnails of all pictures in the folder it shows. With one shared folder the work grows with each test, and the existing comment on `Choose` already notes that the dialog locks up if closed while thumbnailing. The simplest fix is to make `Dir` an instance field. NUnit probably builds a new fixture instance per test, so each test then gets a fresh Guid folder. I should check that this holds for this runner.

Making `Dir` non-static means `Picture` and `Choose` must become instance methods, since both read it. Any static callers elsewhere in the class still need a look. `Blue` can stay static. Deleting the folders after each test is not part of this. A test should show that a dialog opened from one test lists only that test's files.